When a block's source code directory has no working folder set for the current user, running this command fails. The command should fall back to creating a temporary folder, as it already intends to, instead of crashing on the missing path.

Right now Execute queries the GetDirectoryProductViewModel for contextViewModel.SourceCodeDirectoryId and passes its CurrentUserWorkingFolderPath straight into System.Environment.ExpandEnvironmentVariables. When the current user has no working folder configured, that property is probably null. ExpandEnvironmentVariables throws on a null argument, so execution never reaches the string.IsNullOrWhiteSpace(path) check that is meant to handle exactly this case by creating a temp folder.

The smallest fix is to coalesce the property to string.Empty before expanding it. An empty string expands to empty, which the existing whitespace check already treats as "no local path". I could instead pull the value into a local and null-check it before expanding, but coalescing keeps the single existing fallback path and changes nothing else. A null view model from QueryViewModel would still throw; that is a separate concern I am not addressing here. A test should run Execute with a null working folder path and confirm the temp-folder branch is taken rather than an exception being thrown.